The enemy/box death handler in danoObjetos is hard to read and draws compiler warnings. It compares a bool flag against a throwaway `true` local, keeps an unused reference to the spawned corpse, and nests its objective checks. Tidy it up without changing when objective progress gets reported.

In morreuInimigo, a local `v` is set to true only so that `caixaVermelha == v` can be tested. The result of instantiating inimigoMorto is cast to GameObject and stored in `inimigo`, but nothing ever uses it. The objective checks are written as `objetivo == 2 || (objetivo == 4 || objetivo == 6)` and `objetivo == 1 || (objetivo == 3 || objetivo == 5)`. Since || is associative, the parentheses do nothing. Testing the bool directly, calling Instantiate without keeping the result, and flattening the or-chains all give the same behaviour. The same kind of cleanup is happening in GunJS, where `podeAtirar == v` and the unused bullet locals go.

I'm keeping this a pure readability change. The code comments point out real problems: progress reporting depends on finding an object named "Main Camera", and the other branch looks up "Main Camera" too. Those are worth fixing, but they are a different change. Dropping the cast is safe because Instantiate still runs and spawns the corpse. A test should confirm that boxes report only on objectives 2, 4 and 6, that the other branch reports on 1, 3 and 5, and that the corpse still spawns at the enemy's position and rotation.